The report's auto-generated description shows the invoice date range, yet the filter shown to users by default is the order date. Changing the order date leaves the description stale, and it can show a range unrelated to what the user picked. The description should follow the order date filter and refresh whenever that filter changes.

Right now DefaultReportDescription builds its text from base.FilterByInvoiceDate's CslaFromDate and CslaToDate. The property-changed handler from DoGetPropertyChangedEventHandler only reacts when PropertyName is "FilterByInvoiceDate". GetDefaultFilterByOptions, however, lists "FilterByOrderDate" first and never lists the invoice date. So the filter users actually edit never updates the description, and the text describes a filter they probably never see. The existing comments even admit the mismatch.

The fix points both places at the order date: the handler checks for "FilterByOrderDate", and DefaultReportDescription reads from FilterByOrderDate. Both must change together. If only one changes, the description either never refreshes or refreshes from the wrong range. I keep the existing guard, so a manual description is still only replaced when ReportDescription is empty or IsManualDescription is false. I also reword the comments so they no longer describe the old behavior. Changes to the invoice date will no longer touch the description, which seems right since it is not a default option. A test should set the order date range and check that the auto description matches GetDateRangeDescription for that range. It should also check that a manual description survives an order date change.